The migration tool's parsing of old call-history entries is hard to follow: the call-type mapping and its comment sit in the middle of a long HistoryCallModel argument list. I want the type decided on its own first and the model built plainly, with parsed results unchanged.

Each entry is split on ';' into number, name, type code, Unix seconds and duration. Today one HistoryCallModel constructor call takes named arguments, and the switch on data[2] is written inline as hiddenType. Its comment ("0" is outgoing, "1" is incoming, anything else, even empty, is missed) falls between arguments, so the mapping is easy to misread. I will first compute hiddenType in a local with the same three arms, keeping that comment above it. Then I will call the constructor with plain positional arguments: name, type, parsed duration, number, local creation time, and empty calledDid and sipName. I could keep the named arguments and only hoist the switch, but a short positional call reads better next to the local.

The risk is argument order. Named arguments were immune to it, and positional ones are not. I will confirm the constructor's parameter order before relying on it, especially that duration and number are not swapped. Parsing failures from int.Parse and long.Parse behave as before. A test should pin the sample from the existing comment: "100;Bob;1;<secs>;42" gives an incoming call from Bob, number 100, lasting 42. It should also check that "0" gives outgoing, and that an empty or unknown code gives missed.